When the portal has only one active language, the gallery module assumes the language is "en-US". It then reads language-specific texts that may not exist, or that differ from the items' default texts. The full-page view and the search use the default texts. The gallery should show the same default titles and descriptions in that case, whatever the portal's actual language is.

Right now, with activeLang greater than 1, lang is the page locale when that differs from the portal default, and otherwise stays empty. Empty lang means the items' default texts are read. With a single active language, the code hard-codes lang to "en-US". So a single-language portal in any other culture, or one whose texts were only stored as defaults, looks up an en-US translation instead of the default texts. The full-page view and search read the defaults, so the gallery disagrees with them.

The fix is to set lang to string.Empty in the single-language branch. That matches the default-language case of the multi-language branch, and I update the comment to say so. I could try to derive a culture from portal settings instead, but empty is already the established signal for "use defaults". I still need to check how the other callers that query by lang handle an empty value, and whether anything saved "en-US" rows that would now go unread. A test should pin that a single-language portal returns the default title and description.